When an approver taps a document in the document management list that is waiting on them, it opens the ordinary document detail view, so they cannot approve it from there. Such documents should open the approval workflow view instead. The list also ignores notifications that a document's or envelope's status changed.

Today the tap command always navigates to "DocumentDetailPageViewModel" and passes the document as "DocumentDetail", whatever the document's state. I want to branch on it. When a document has a non-empty WorkflowToken and its Status is DocumentState.CorrespondenceRequired, it is the approver's turn, so I send it to "WorkflowDetailPageViewModel". Everything else keeps the detail page. I keep the same parameter key for both so the workflow page can probably read it the same way, but I still need to check what that page expects. A null or empty token with CorrespondenceRequired falls back to the detail page on purpose. The existing IsBusy guard and reset stay as they are.

Separately, I add "DocumentOrEnvelopeStatusHasBeenChanged" to the list of message keys the view model handles. That way the list reacts when a status changes elsewhere, for example after someone approves. I still need to confirm the handler refreshes the list for that key. Tests should check both navigation targets and the fallback when the token is empty.